The level-up test has stopped matching the game. A random level up from the character screen costs crystals: the version reply's RandomLevelUpCash, 100 a level. A new player has none, so the existing test no longer reflects the normal path. Nothing checks what happens when the player is short of crystals either. We want the test to give the hero's owner enough crystals for the paid path. We also want a new case showing that a player short of the price is offered the crystal shop and the server is not asked for a level up.

The level-up test opens the first character and clicks the level-up button. It expects the LOBBY7 confirmation, then the levelupgacha request, then LV2 and the MyLevelUpUI outcome. With the version reply now setting a price of 100 crystals a level, a fresh player from Manage.NewPlayer has no cash to pay it. So the happy path has to set FriendManager.instance.myData.cash to 100 before clicking. I set it directly rather than changing the version reply or the new-player data, because other tests probably rely on those. Dispose already resets the player, so the cash doesn't leak into other tests.

For the refusal I take 99, one below the price. That pins the boundary, since 100 passes in the other test. After the first click I note the request count, then confirm the popup with PopupUI's okButton. The popup should then be SHOP3, the crystal shop offer. No request starting with "levelupgacha " may appear after the noted count, which is why I compare against the count and don't scan the whole log.

I close SHOP3 with its cancelButton so no popup lingers into the next test. Both tests still end by asserting that no exceptions were thrown. The class comment should state the cost and that a new player lacks it, so the reason for the cash setup is clear.